Several rough edges in the file browser view model need fixing. After a disconnect, or when a vault item has no browser type, the old file browser service object stays around and the view can still report being connected. Cancelling a transfer from the progress dialog can end in an unhandled error instead of stopping quietly. Renaming uses whatever is typed in the path box rather than the file's actual folder, so it can move or misplace files. Navigating with an empty path never records history. The browser should disconnect cleanly, cancel quietly, and rename in place.

Right now, when a vault item arrives with a null BrowserType, the connect routine raises ConnectionStatusChanged with Failed and returns. The service it already created is never disposed. On disconnect, CloseConnectionAsync runs and the service is disposed, but the field still points at it and IsConnected is never cleared. Anything that checks the field or the flag afterwards can act on a dead object. In both places I'll dispose the service and set the field to null, and on disconnect I'll also set IsConnected to false before raising Disconnected. Other code that touches _fileBrowserService probably needs a look to make sure it can handle null now.

NavigateToPath with an empty argument lists EditableDirectoryPath but leaves path empty. The history and path-box update that runs after a successful listing then has nothing to record. Assigning navigationPath back to path makes typed navigation behave like any other: it is recorded only after the listing succeeds. I'll update the summary comment to match.

Cancellation has two problems. In the single-item transfer block, the general catch is filtered with when ex is not OperationCanceledException. That keeps cancellation out of error reporting, but it also lets the exception escape the handler entirely. An explicit OperationCanceledException catch that does nothing fixes that. In the batch loop, the catches only cover things like IsPermissionDenied, so a cancel from the progress dialog probably propagates the same way. There I'll catch it and return, so the rest of the batch is skipped. I still need to check whether code after the loop, such as a summary built from successCount, should run on cancel. Returning skips it.

For rename, the new path is currently EditableDirectoryPath plus "/" plus the name. That goes wrong if the user edited the box without navigating, and it gives a double slash at root. I'll take the selected item's Path up to and including its last '/', then append the new name. "/a.txt" then gives "/b.txt", and a path with no slash gives just the name. Tests should cover: rename with an edited but unnavigated path box; rename at root; cancelling a single transfer and a batch without an error dialog; empty-path navigation adding a history entry; and IsConnected being false with a null service after disconnect.